The help service no longer lines up with the help-topics data layer. The service still calls a data class and methods under the names AyudaDat, LeerPorApartadoAsync and LeerTodasAsync. The data access for help topics now sits in the platform's data namespace as AyudaDatos, with methods named after the service's own operations. Help suggestions and the help admin screens (list, save, delete) need to keep working against the current company's database. Nothing about which company's data is read or written should change.

AyudaServicio is a thin wrapper. Each public method opens a fresh SqlConnection from the current company's connection string, hands it to a static data class, and disposes it with `await using` once the awaited call completes. At present those calls go to AyudaDat: LeerPorApartadoAsync for the suggestions by key, LeerTodasAsync for the admin list, plus GuardarAsync and EliminarAsync. The data layer for help topics now lives as AyudaDatos in EnlaceComercialPro.Modulos.Plataforma.Datos. Its methods are TemasAsync and TodasAsync, matching the service's own method names, and it keeps GuardarAsync and EliminarAsync. So the service needs the new using directive and the new class and method names.

I am keeping the per-call connection pattern rather than injecting a shared connection or moving the data calls into the service. The header comment spells out why: no connection or state is shared between calls, so each request is tied to whichever company is current at that moment. I also update the header and the inline comment to name AyudaDatos, so they stay accurate. The arguments passed through do not change. GuardarAsync still receives the request's Id, ClaveModulo, Orden and Activo, along with the separately supplied titulo and contenido.

Before relying on the new names, I want to confirm that AyudaDatos.GuardarAsync takes its parameters in the same order and returns bool, and that TemasAsync and TodasAsync return AyudaTema and AyudaFila lists respectively. Any other callers of AyudaDat probably need the same rename. A test should check that suggestions filtered by module key and the full admin list still come back from the company's database, and that save and delete report success as before.